The PIN activity is hard to read because several of its names are misspelled or misleading. The fields holding the person's ID number and stored PIN are named `idnumberr` and `codee`. The PIN input box is called `Pinn`. The string holding the CREATE statement for the `Person` table is called `createProductTable`, although it has nothing to do with products. I want these names cleaned up so they say what they hold. Behaviour must not change at all, because this screen creates the person record and sets the PIN, and any slip there would break login.

The activity loops over the rows of person data in OnCreate. It copies the Names, Surname, IDno, IMEI, Email, Phone and Pin columns into class-level string fields. When the login button is clicked and the box isn't empty, an alert offers the typed PIN as the new one. On "Yes" it opens db_Personal.db, creates the Person table and inserts a row. That row carries the saved fields, the typed PIN and Status "yes". On "Cancel" it clears the box. The logic is fine to leave alone. What hurts is the naming.

Four names stand out. `idnumberr` and `codee` carry stray trailing letters. `codee` is also vague, since it holds the value read from the "Pin" column, so `pin` fits. `Pinn` is the EditText bound to `Resource.Id.edtTextPin`. Giving it a name that echoes its resource id, `edtPin`, makes it clear it is a widget and not a value. It also keeps the widget distinct from the new `pin` field. `createProductTable` looks like a leftover from some other table. The SQL it holds creates Person, so `createPersonTable` is the honest name.

I could also touch the other odd things in the file. The unused `set2PIN` local, the empty TextChanged handler and the hard-coded CREATE in the dialog are all candidates. I'm keeping this to a pure rename so it is easy to review and obviously behaviour-neutral. Mixing renames with logic changes would make it harder to confirm that nothing moved. The column names in the SQL and in `ContentValues.Put` are persisted keys, so they must stay exactly as they are. Only C# identifiers change.

The risk in a rename is shadowing or capture. `pin` is a class field, and `edtPin` is a local captured by the click and alert delegates and used for the TextChanged subscription. Every use of `Pinn` has to become `edtPin`. That covers the set2PIN assignment, the empty check, the alert message, the value inserted into the Pin column, the cancel handler and the TextChanged subscription. Any reference left behind simply won't compile, which is useful. I also need to check that no local in the delegates is already called `pin` or `edtPin`. As far as I can tell, `set2PIN` is the only nearby local. The field `pin` isn't read in this part of the file, but the Forgot handler further down may use it, so that still needs a look when renaming. Since the fields are private to the activity, nothing outside this class should be affected.

There are no other code files to update, because these are private members and locals. The layout resource id `edtTextPin` stays as it is, since it lives in the layout XML.

For testing, the behaviour to pin down is unchanged. An empty PIN still shows the "Wrong Pin" toast. Confirming a PIN still writes a Person row with the earlier-read Surname, Names, IDno, Phone, Email and IMEI, the typed PIN and Status "yes". Cancelling still shows "Cancelled!" and empties the input. A build is the main check, followed by a manual run through the set-PIN dialog.